The scene dump prints too much noise. Text elements with empty strings show up as `""`. UI graphics and sprites that are fully transparent, such as faded-out panels or hidden overlays, are listed as if the player could see them. The save summary also says nothing about how the last battle ended. The dump should list only what is really visible on screen, and the save line should also report the last battle's result, so logs reflect the actual game state.

The dump loop walks every Behaviour and builds a `what` label from Text, Image, tk2dBaseSprite or SkeletonAnimation. It skips an element only when that label is null, the behaviour is disabled, or `Visible(b.transform)` fails. An empty Text still yields the label `""`, so it passes. Alpha is never looked at, so a Graphic or tk2d sprite faded to zero still gets printed. I'll make an empty Text produce a null label so it falls through the existing `what == null` check. I'll read the colour from Graphic (which covers Text and Image) or tk2dBaseSprite, default to white for anything else, and skip when alpha is below 0.01f. Putting this into the existing skip condition is simpler than adding another filter in `Visible`, which works from a Transform and has no component colour to check. SkeletonAnimation falls into the white default, so it still shows whenever it is enabled and visible. A parent CanvasGroup alpha isn't considered; that may need a look later.

For the save line, I'll print `GM.SG.battleState` between gold and boards and update the comment to match. A test should check three things: an empty Text is not listed, an Image with zero alpha is not listed, and the save line includes the battle state.